The mouse controller tracks the pointer position, but it never notifies anyone about clicks. Code that subscribes to the left, right and middle button pressed and released events gets no callbacks. Each button's press and release should be reported exactly once, at the moment it happens, so game code can react to clicks without polling.

In Update, the controller copies the current X and Y into mousePosition and then stores the current state in previouseMouseState. It does nothing else with the button states. So the events leftMousePressed, leftMouseReleased, rightMousePressed, rightMouseReleased, centerMousePressed and centerMouseReleased exist but are never raised. Because the previous state is already kept, I can detect edges directly. A press is current Pressed while previous was Released, and a release is the reverse. The checks have to run before previouseMouseState is overwritten. Comparing edges instead of level state keeps a held button from firing every frame. The center events map to MiddleButton. Each raise is guarded by a null check, since a handler may not be attached. Events are raised with this and EventArgs.Empty.

A test should move the pointer and wait for MousePosition to match. Then it presses and releases buttons 1, 3 and 2 in turn through xdotool. It should assert that the recorded sequence is each button's pressed then released, exactly once and in order. Moving the pointer again afterwards shows that no stray events fire on later frames.